In the store login utility, the code that opens the login screen through the context menu service stores its command arguments in a local called `e1`. The name says nothing about what the variable holds. We want a descriptive name so the code is easier to read and maintain, with no change in behavior.

In the catch-guarded block, the code resolves `IContextMenuService` from the container and builds `OpenStoreLoginCommandArgs` with `LoginScreenMode.Login`. It then fills a `GlobalCommandEventArgs` named `e1`, setting its `Window` from `dialog.Tag as Page` and its `Data` to a dictionary keyed "StoreLoginArgs". Finally it passes that object to `Execute` with "FOXX50220". The name `e1` looks like a leftover from an event-handler pattern. It is easy to confuse with an exception or a sender parameter, especially next to `ex` in the catch. I'll rename it to `commandEventArgs`, which states its type and purpose.

This is a pure rename inside one method. The only risk is clashing with another identifier in the same scope, so I'll check that before settling on the name. The same cleanup is going into the security message inspector, where the `index`/`index2` locals become header-specific names. No test should change. The build compiling and the existing behavior staying the same is enough.